Adding a child sub-account has three rough edges. A child aged 18 is flagged with a local alert, but the form still sends the registration, so the parent also gets a server "Błąd parametru: Wiek" alert. Submitting while offline should show one error alert and send nothing. After a refused submit, fixing a field should clear that field's red border, while fields still wrong keep exactly one border. The parent should get one clear message per problem, and the form should show which fields still need work.

Today the add-child view model checks the age from the PESEL and shows "Dziecko powinno mieć poniżej 18 lat." when the child is 18. The existing test also expects "[alert] Błąd parametru: Wiek", which is the server's answer, so submission clearly carries on after the local check fails. The server does refuse the child, since the sub-account list afterwards lacks that PESEL, but the parent sees two alerts for one problem. The likely cause is that the age check reports the problem but does not stop the submission. It should end the attempt there.

Offline behaviour is the second gap. The submit path probably goes straight to the login service without checking the connection, so the failure surfaces however the HTTP layer reports it. I want the offline submit to produce exactly one alert and no request. The test pins that alert's exact text as the view model emits it offline, "[alert] Błąd: ". Then I reconnect and submit the same PESEL again to confirm the 409 message "Istnieje już zarejestrowany użytkownik pod podanym numerem PESEL." still comes back. That proves the offline attempt left nothing behind and did not block a later real submission.

The third gap is the red borders. On a refused submit the view model colours the switches red, and the entries get a BorderEffect. Nothing seems to take the effect off when the user corrects a field. Nothing seems to stop a second refusal from adding another one either. The fix should clear a field's border once it has valid text. A repeated refusal should leave at most one effect on each invalid entry, not stack them. So I check the count of BorderEffect instances per entry, not just whether one is there. After a second tap on "Zarejestruj" and typing "Adam" into "Imię", the first name should have zero and "Nazwisko" exactly one.

For the tests, the child-of-18 check moves from Assert.Contains to Assert.Equal on the whole printed list, and the new offline check uses Assert.Equal too, because the point is that nothing else gets printed. The test names change to say "not sent" and "offline nothing is sent". Reading the effects means casting the screen line's Element to a Xamarin.Forms View, so the test file needs the Xamarin.Forms and BELNEREN.Patient.Effects usings. The effect count is read inside Platform.Run, because it touches UI elements.

One edge case needs care. StandIn.Device.IsConnected must go back to true before the second submit, or the 409 check would never reach the server. One other test in this change that goes offline resets it in a finally block. Here I reset it inline, because the next submit depends on it straight away. The border check must also come before the PESEL is retyped, so the later "Błędny numer PESEL." assertion still runs on the same form state.